The library's service classes sit in a bare `Dashboard` namespace instead of one matching the assembly's `DORLATO.Dashboard.Library` naming. They also need types that now live in the `DORLATO.DashBoard.Core` business-entity, event-argument and exception namespaces. The services should move into the proper namespace and still compile.

Today the main connection manager service is declared in `namespace Dashboard`. It pulls business entities only from `DORLATO.Dashboard.Core.*`, and its `ConnectionManagerServiceType` alias points at `DORLATO.Dashboard.Core.BusinessEntities.MainConnectionType`. The wanted namespace is `DORLATO.Dashboard.Library`, the same one the sibling services move to. This file probably also needs types from `DORLATO.DashBoard.Core.BusinessEntities`, `.EventArguments` and `.Exceptions`, which differ from the existing namespaces only by the capital B.

Importing both families means any type name found in both becomes ambiguous. For `WifiProfile`, I add an alias to the `DORLATO.Dashboard.Core.BusinessEntities` version so existing code keeps binding to it. For `MainConnectionType`, I repoint the `ConnectionManagerServiceType` alias to the `DashBoard` version. I pin single types with aliases rather than fully qualifying every use, which keeps the body untouched. The sibling files use the same pattern, with aliases such as `DeviceInfo`, `ConnectionState` and `SwitcherMode`.

Every caller that refers to `Dashboard.` types still needs a look, including reflection or config strings that hold type names. The check is that the project builds with no ambiguity errors.